Sticker images sometimes never show up. A sticker whose loading is interrupted by its object being disabled stays blank when it is re-enabled, because it is never retried. A sticker assigned new data can end up marked as not loaded even after its image finished loading. A failed image read leaves the spinner spinning forever. Stickers should reliably load, retry when re-shown, and never leave a stuck spinner.

Today the disable handler clears loadOnEnable unconditionally, so a sticker disabled mid-download or mid-read forgets it still needs loading. I want it to stay pending when isLoaded is false and sticker is non-null. The assignment method also calls LoadSticker before resetting isLoaded to false. If the load finishes synchronously or marks the sticker loaded early, that reset then overwrites the success and the sticker looks unloaded. Resetting the flag first and then loading fixes the ordering.

In LoadSticker, the already-downloaded branch starts a new LoadImage coroutine without stopping any earlier one. Two reads could then race and write into the same texture, or finish in the wrong order after a data change. So I'll call StopCoroutines first. In LoadImage the spinner is hidden only on a successful read, so an error leaves it visible. Hiding it right after the yield covers both outcomes. A failed read still leaves isLoaded false, so a later enable retries. Tests should cover disable then re-enable reloading, reassigning data while a load is in flight, and an erroring read hiding the spinner.